In the organization's lists and tree, assignments of access credentials, persons and communication servers should show the name of the object they assign. These entities keep that name in a "UserFriendlyName" property, while the lists need to read it under a plain "Name" property as well. When an entity offers both, the loaded assignments should have the assigned object's name under both. Loading must not fail, and no column should be left blank because only one of the two names was filled.

Right now WithObjects looks up one name property per navigation: navigation.Name + "Name", and only if that is missing, navigation.Name + "UserFriendlyName". It then calls SetValue on it with the assigned object's Name. The entities are getting a read-only XName that just returns XUserFriendlyName. Once that exists, the lookup finds the getter-only property first. SetValue on it would probably throw, because there is no setter, and XUserFriendlyName would never be filled. So the "first found wins" fallback is the problem. A plain "Name, else UserFriendlyName" choice cannot handle an entity that has both.

I'll collect both candidates for each navigation and keep only those that are writable and typed string. Whenever the assigned object is found, I set every kept candidate. A computed alias is then skipped and still reads the right value through its backing property. A type with two real settable properties gets both filled. A non-string or missing property is ignored, as the old type check did. When nothing is assigned (null key or no row found), no name is set, as before. The filtering now happens once per navigation rather than per assignment. A test should load an assignment whose type has a settable XUserFriendlyName and a getter-only XName alias. It should check that loading does not throw and that both read the object's name. A second case should cover a type that has only a settable XName.